A worker item at level 150 or above gets its +50 critical bonus again every time a level is bought, and again whenever the workers are reloaded. The critical value keeps growing without bound. The bonus should count once, the same way the attack tier does.

There are two paths that handle the level-150 tier. One is the buy path, LearnWorkerItem00, for a single item _num. The other is a reload loop over every index i. Both run `_item_critical[...] += 50` each time they pass with `_item_level >= 150`. So each purchase at or above 150 adds another 50, and each reload adds 50 more per qualifying item. The comments describe this as deliberate, and the first contrasts it with attack, which is recalculated. That contrast is the bug: the bonus should be a tier flag, not a running total.

The fix is to assign 50 instead of adding it, in both places, so that repeated passes give the same result. I leave the skill-icon activation alone. I should probably check whether anything else writes _item_critical, such as save/load, or whether a lower tier also sets it, because assigning would overwrite that. A test should buy levels 150 and 151, trigger a reload (for example an empty-cube EquipCube), and assert that the critical value is exactly 50.